The IG drawing control and the archive types it uses still live under the BRALEREX namespace, although they belong to the TERMOLOG product. Code that hosts the control or works with structures, radiators, fan coils and panels has to reach into BRALEREX.Archivi and BRALEREX.IG. Move the control and these types under TERMOLOG so the namespaces match the product. The third-party XCAD2D drawing library keeps its Bralerex namespace. Behaviour must not change: level move/copy, wall selection, selection type lookup and hit testing must work as before, and the solution must build cleanly.

Today every partial file of the IG class opens Namespace BRALEREX.IG and imports BRALEREX.Archivi or BRALEREX.Archivi.ElementiGrafici, and in one file BRALEREX.Strumenti as well. Many signatures and locals spell out the full name. Selezione_GetParetiSelezionati takes two BRALEREX.Archivi.ElementiGrafici.Struttura parameters, and Selezione_GetTipo returns Struttura.E_TIPO_OGGETTO_DISPERSIONI. The move/copy-to-level routine uses the same prefix for ris, for its list of clClasseBase and in the CType casts to clRadiatore, clVentilconvettore and clPannello. The hit test functions and selezione_MostraProprietà do the same. The archive and tool assemblies are moving to TERMOLOG, so every one of these references has to follow.

I rename rather than alias. An Imports alias or a shim namespace would leave two names for the same types and keep BRALEREX in the public signatures. Callers would still see BRALEREX.Archivi in IntelliSense and in the signatures of the IG members. So I change the Namespace line to TERMOLOG.IG in each partial file, switch the Archivi and Strumenti imports, and rewrite every fully qualified BRALEREX.Archivi reference. The XCAD2D imports stay on the Bralerex root, because that library is not moving. I normalize BRALEREX.XCAD2D to Bralerex.XCAD2D while I am in those lines. VB is case-insensitive, so that part is cosmetic.

Two resolution details need care. Disegna_dammiStrutturaDB and strut2 use the partly qualified Archivi.ElementiGrafici.Struttura. That name resolves through the enclosing namespace, so once the file sits in TERMOLOG.IG it should bind to TERMOLOG.Archivi. That is what I want, but the compiler has to confirm it. The other detail runs the opposite way. Inside BRALEREX.IG, an unqualified XCAD2D could bind to BRALEREX.XCAD2D through the parent namespace, and that path disappears after the move. Any bare XCAD2D reference elsewhere in the class still needs a look. I also need to check the project's root namespace, because in VB a Namespace statement nests under it.

Touching every partial file shows that member declarations are spread across them. These include frmAnte, lblCoord2, PanelProprietà, ctrStileStruttura1, ctrParete1, the Cambiata_Selezione event, dizioTipiTabelle, p_LastHDaTerra, p_LastShape, p_LastAllineaPOnteHSoffitto and p_Angolo. Since I am reorganizing the class anyway, I drop these scattered declarations. Several of them are still used, for example p_LastHDaTerra and p_LastAllineaPOnteHSoffitto in the input setters. Each member must therefore still be declared exactly once somewhere in the class, probably alongside the other control fields. I have to verify that for every name, including the WithEvents handlers, so no event wiring is lost.

Other parts of the solution reference these types by full name, and each of them has to be updated. That means hosts of the IG control and any designer files, and probably resource manifest names, which are derived from the namespace. Newtonsoft and XML are imported here. If any saved project or clipboard format records CLR type names, files written with BRALEREX names could stop loading. That needs checking before I call the rename behaviour-neutral.

A test should pin down three things. First, a clean build with no remaining BRALEREX.Archivi, BRALEREX.Strumenti or BRALEREX.IG references. Second, moving and copying selected structures, including windows and doors hosted on walls, and radiators, fan coils and panels in plant mode, gives the same result as before. Third, Selezione_GetTipo still returns -1 with iddb = 0 when nothing is selected and in plant mode, and the hit tests still return the same GUID and type. Loading an existing saved project is worth including too.